The controller view attaches after the controller has already started, so it misses the communication state and parameter dictionary published during startup and its dashboards stay empty. The view needs a way to ask the controller to load the parameter dictionary again, so that it receives the current state and can fill its dashboards.

Today the controller loads its parameter dictionary while it starts up, and `CommunicationStateChanged` fires then. The controller view, reached through the interop layer in `Module1`, subscribes only after that point. It therefore never sees the Online status or the dictionary-driven state its dashboards depend on. Replaying events from inside the subscription would be one option, but it is simpler and more explicit to expose `LoadParameterDictionary` on the view model and call it on demand. A new interop entry, mirroring `InitViewModelParameterConnections`, returns false when `GetViewModel` yields null.

The existing startup test needs to pin down three things. After the start, it subscribes to `CommunicationStateChanged`, calls `LoadParameterDictionary` again, and checks that the call returns true. It then checks that exactly one Online status is published, with no Offline or intermediate status in between, and that `ParameterEntryItems` is not empty. Repeated loads must not duplicate entries or disturb the axes built earlier. That last point is probably worth a look on the controller side.